The loops in the airport delivery controller use loop variables with meaningless or misleading names. There are `item2` and `item3` in the delivery and order sweeps and in the order-urgency check, `num` in the per-content-type order counter, and `allOrders` and `allDeliveries` for single elements in `SetAllOrders` and `SetAllDeliveries`. This makes the code hard to read and easy to misread, since a single order is named as if it were the whole collection. Each variable should be renamed to say what it holds. Behaviour must stay exactly the same.

The controller works over two dictionaries, `allDeliveriesList` and `allOrdersList`. It walks each of them in several places. In the periodic sweep, one loop goes over deliveries with a variable called `item2`. It queues delivered entries into `deliveriesToRemove`. If an unclaimed, unlost delivery includes a `DeliveryBox` container type, it checks the delivery-truck counts in `TrafficController` and then breaks. A second loop over orders uses `item3`. It skips anything that is not a `DeliveryBox`, is already claimed or is already delivered. For the rest it computes `tempTimeSpan` from `deliveryDateString` against the current continuous time and reacts when that is at most 30 minutes. Another method returns true when an unclaimed order of an allowed container type is due within 5 minutes, and it also uses `item2`.

The numbered suffixes are there because earlier loops in the same methods already use `item`. The suffix says nothing about what the element is. That matters here, because deliveries and orders sit side by side and share fields such as `hasBeenClaimed` and `hasBeenDelivered`. In `SetAllOrders` and `SetAllDeliveries` the problem is worse than vague. The element is named `allOrders` or `allDeliveries`, which mirrors the parameter name, so a reader sees `allOrders.hasBeenDelivered` and briefly takes it for a property of the collection. In `GetNbrOfOrdersByContentType` the counter is `num`.

My plan is a pure rename. Delivery elements become `delivery`, order elements become `order`, and the counter becomes `nbrOfOrders`, following the `Nbr` naming the codebase already uses in `GetNbrOf...`. I'm leaving the loops that are already named `item` alone, because that name doesn't clash with anything and renaming them would widen the change for little gain. I considered restructuring the loops, for example iterating `.Values` directly. That would be a real edit to the iteration, though, and this change should carry no semantic risk.

Scoping is the edge case to check. C# forbids a local in a nested scope from sharing a name with a local or parameter in an enclosing scope. So in each method I must make sure no other `order` or `delivery` is in scope. That means no parameter with that name, and no earlier local declared at method level rather than inside a sibling loop. Sibling `foreach` loops each get their own scope, so reusing `order` in different loops is fine. In `SetAllOrders` the parameter is `allOrdersList`, so `order` doesn't clash, and the same holds for `delivery` in `SetAllDeliveries`. I also need to keep the `break` in the delivery loop and the `continue` in the order loop exactly where they are.

Nothing outside the method bodies changes. Signatures, fields and return values all stay the same, so callers are unaffected. The shared `tempTimeSpan` field is still assigned the same way. If the methods in these hunks declare other `num` or `itemN` locals that I'm not touching, they remain as they are. A later pass could clean those up.

Since behaviour must be identical, the tests should pin the existing outcomes. Delivered deliveries get queued for removal. The urgency check's order loop returns true only for unclaimed orders of an allowed container type within the 5-minute window. `GetNbrOfOrdersByContentType` counts only matching content types. `SetAllOrders` and `SetAllDeliveries` skip already-delivered entries. Beyond that, a clean compile is the main check that the renames introduced no shadowing errors.